There is no test coverage showing that a glittering plant hands over its resource when the player taps it. A tree should give wood and a flower should give petals, which fly into storage on their own. Without a test, a regression in harvesting these basic resources would go unnoticed. I want the behaviour pinned for both plant kinds.

The resource tests already drive a real game session through GameSession and the helpers on SheepTests. That covers other flows, such as experience bubbles bringing the next level, but nothing taps a plant. I want one theory parameterised by plant type and expected resource, kConsumableFlower with Petal and kPropTree with Wood, so both share a single path. The flow is to play through "TutorialWood" and "TutorialPickFlowers" so harvesting is unlocked, note the stored amount, and spawn the plant from ObjectPool in front of the camera. Then I tap its collider centre on screen, let frames run so the item can fly into storage, and assert the amount rose by exactly one.

The awkward part is the spawner's first wait of 30 to 60 seconds. Running that many frames would make the test slow and timing-dependent. TutorialIncreasePasture shortens a tree's wait, so setting ItemSpawner.timeUntilAvailable to 1 directly mirrors something the game already does, and I'll note that in a comment. The frame counts, 60 before the tap and 150 after, are my estimates and still need checking: the plant must be glittering before the tap, and the item must have landed in storage before the assert.